The project is moving to a newer release of the NPOI library, and the Excel export code in this library no longer builds against it. Each sheet writer sets cell borders, alignment, bold fonts and a sky-blue header background using enum and colour names that the newer NPOI no longer provides. The order info sheet, the saw cutting list and the other BOM exports all need to compile against the new version. The workbooks they produce should look exactly as they do today: thin borders, centred text, bold headers and the same fill colour.

Every place in this file that builds an ICellStyle follows the same pattern. It sets all four borders to CellBorderType.THIN, centres the text with HorizontalAlignment.CENTER and VerticalAlignment.CENTER everywhere except the CreateRow style, makes a font bold through (short)FontBoldWeight.BOLD, and in the header block of the 37-column info row sets FillBackgroundColor to HSSFColor.SKY_BLUE.index. There are four such blocks here: the 18pt style near the top, the header style around the 37-column row, the matching 18pt style used by the saw cutting list path, and the 17pt style built inside CreateRow.

These members come from the older NPOI naming scheme, which used upper-case enum members, a CellBorderType enum, and lower-case index fields on the HSSFColor nested classes. The newer NPOI uses Pascal-case names: BorderStyle.Thin, HorizontalAlignment.Center, VerticalAlignment.Center, FontBoldWeight.Bold and HSSFColor.SkyBlue.Index. Against the new assembly the old names do not resolve, so the whole project fails to build. The fault is in naming only. The styling logic itself is fine.

I plan to rename each use in place rather than add a helper, a set of aliases, or a shared style factory. The code suggests such a factory, since the same border-and-centre block appears several times. But merging those blocks would change when and how many styles get created. That matters because the CreateRow comment already warns that the workbook has a limited number of cell styles. It would also mix a behaviour change into what should be a pure library upgrade. Keeping the project on the old NPOI is not an option, because the upgrade is the point of the work. A one-to-one rename keeps every workbook identical to what it produces now.

A few details need care. I keep the (short) cast on Boldweight, because the property is still a short. The newer library may mark Boldweight as obsolete in favour of a bool, which would probably only cause warnings, so I am leaving that alone. The header style still sets FillBackgroundColor without a fill pattern, as its comment says, so the colour will probably still not show. I am keeping that as it is, because this work is a rename only and does not touch styling. Where a call spells out the full NPOI.SS.UserModel prefix, I keep the prefix. Where it relies on a using directive, I keep the short form. That way no new ambiguity arises with another type named BorderStyle.

The same renames are needed in every other sheet writer in the Excel namespace. Those files set headFont, headStyle, cellStyle and headerCellStyle with the same old names. After editing, I need to search the project for CellBorderType, the upper-case CENTER, BOLD and SKY_BLUE, and the lower-case .index on HSSFColor, so nothing is left that breaks the build. Other renamed NPOI APIs may be used elsewhere, such as fill patterns, cell types or other colour classes. Those still need checking once the compiler reports them.

A test should write a small workbook through CreateRow and through the order info path. It should then read the styles back and check that all four borders are thin, both alignments are centred on the order info path, the font bold weight equals the Bold value, the font size is 17 or 18 points as each path sets it, and the header's fill background index is sky blue. It should also check that CreateRow with a non-positive column count still creates no cells.